The rotate-right and rotate-left menu items in the DisplayUsingWPF sample refer to rotation values by names that don't match the ImGearRotationValues members the other samples use for quarter turns. This probably keeps the sample from building against the library. Both commands should rotate by a quarter turn in the intended direction, and the sample should build again.

In the WPF display sample, OnMenuItemRotateRightClick and OnMenuItemRotateLeftClick each do two things. They first ask ImGearProcessing.Verifier.CanApplyRotate whether the rotation applies to igPage, and show a message and return if it does not. Otherwise they call ImGearProcessing.Rotate and then imGearPageView.Update. Both calls use ImGearRotationValues.Right and ImGearRotationValues.Left. The companion samples are moving to VALUE_90 and VALUE_270, so the short names here are probably not members of the enum. In the annotate sample, VALUE_90 is documented as a quarter turn right and VALUE_270 as a quarter turn left, and I rely on that meaning.

The check and the rotation must use the same value. Otherwise the verifier would approve a different operation than the one performed. So I replace all four references: VALUE_90 for right and VALUE_270 for left. The refusal message and the Update call stay as they are. The other enum renames in the companion samples, such as update mode, fit mode and orientation names, may also appear elsewhere in this file, so I still need to look for them. A manual test should show that right turns clockwise and left turns counter-clockwise, and that a page the verifier rejects still gets the message.